The wrapper code in the optimization namespace, and in many similar wrappers across the PDF bindings, returns its fallback value in catch blocks as an explicit `(Int32)0` cast. The cast adds nothing, because a plain `0` is already an Int32 literal. It also clutters hundreds of near-identical error paths and makes the generated-style code harder to read and diff. The task is to strip these redundant casts everywhere they appear so the error-return sites read cleanly. Behaviour must stay exactly the same.

In this file, each wrapper method has two catch clauses. One catches PyInterruptContextException and returns `(Int32)0`. The other catches any Exception, passes it to ExchangeHost.ReportException, and then returns `(Int32)0`. The literal `0` is already of type int in C#, which is System.Int32. The cast is therefore a no-op and only adds noise. The same pattern appears in the sibling wrappers in the printing, signatures and root namespaces. The list helpers in Aspose.WrpGen.Generic use it too, in assignments and comparisons such as `index = (System.Int32) 0` and `step < (System.Int32) 0`.

I simply drop the cast and leave the literal `0` in place. I could switch to `default`, but that changes the look more than needed, and it reads worse in comparisons. I need to confirm that every affected method really returns Int32 and not an enum, short, or some other type where the cast would change which conversion applies. If the return type were an enum, removing the cast would still compile, because a constant `0` converts implicitly to any enum, and the value would be the same. Some comments say that a `0` on failure cannot be told apart from a valid result. That remains true after this change, and this cleanup does not try to fix it.

This is a purely textual change, so the main check is that everything compiles and existing tests pass unchanged. If I add a test, it should confirm that a wrapper whose underlying call throws still reports the exception through ExchangeHost and still returns 0.